The billing calculation can only run on the DORLAZA export row type today. The agreement class in CSStructure carries the same billing fields but cannot be passed to it. Billing results should be computable and testable directly on that agreement class, without copying values into an export row first.

The agreement class in CSStructure, probably clsMainAgreement given the nearby enum names, has plain properties: BillingMode, AgreementMode, RunTime, BillingCounts, FullSales, MonthSales, YearSales and PositionFullSales. Nothing ties them to a contract. The old iAgreementBilling was implemented by the DORLAZA row and bundled display data such as segment, partner, object, customer and agent fields. So only that row type could satisfy it. I am narrowing iAgreementBilling to just what the billing calculation reads and writes, and moving the descriptive fields into a separate iAgreement. That way the agreement class can implement the billing part without pretending to have export-only fields like Object_OtherInfo3.

The names and types already match the interface. I only need the Implements clauses on these properties, and the interface's CSStructure.enumBillingMode and enumAgreementMode must resolve to the same enums this class uses. The class header also needs an Implements Statistic.iAgreementBilling, which I still have to check or add. Callers that used the removed interface members on the DORLAZA row need a look. A test should run the billing calculation through the interface on this class and check that RunTime, BillingCounts, the sales totals and PositionFullSales come out as expected.